When the X3I-existence check in the menu logic is asked to look only at the focused item, it gives the wrong answer: it tests the focused item for an SFF file instead of an X3I file. A focused X3I should enable the X3I-dependent menu action, and a focused JPEG should not. Fix this and cover it with a regression test.

In `CtmIsX3IFileExist`, the branch that restricts the check to the focused item takes `ctmListView.Items.FocusedItem` and passes it to `IsSFFFileExist(focusItem, bSensorDllCapability)`. That looks like a copy-paste slip from the SFF variant. The result decides whether an X3I menu entry is enabled, so in focus mode the answer depends on whether the item is an SFF file, not an X3I. The fix is to call `IsX3IExistAndCapability` with the same two arguments. That helper probably already encodes the X3I file-type and capability rule used by the other branches. Reusing it is better than writing a type comparison inline in this branch, because the rule stays in one place. The rest of the branch, which runs when `bRetBool` is true, stays the same.

The test should pin down the focus-only path directly. I'll build a `CtmListView` with a JPEG item and an item whose `ImageFileInfo.FileType` is `EmFileType.FOVi`, and call the method with only the second flag set. With the JPEG focused the result must be false. Moving focus to the X3I item must make it true. The list holds the same two items both times, so the result can only come from which item has focus, not from which items are in the list.